Throughout the sample, raw bytes taken from the HID buffer are converted in a roundabout way: each byte is formatted as a two-digit hex string and then parsed back into a byte or an integer. This happens for the track-enable flag byte and for every 36-byte header/trailer block that is copied out before being decoded as text. The result is the same value it started with, but the code is hard to read and does needless string work. The aim is to use the byte values directly, with no change to what the UI shows or how the flags are read.

In this file, reading the configuration takes buffer[12] and turns it into a bit string so the track-enable checkboxes can be set. It does this by formatting the byte with ToString("X2"), parsing that back with Convert.ToInt32(..., 16), and passing the result to Convert.ToString(..., 2).PadLeft(4, '0'). Six header/trailer loops then fill convbytes one element at a time, covering index ranges 15–51, 51–87, 87–123, 123–159, 159–195 and 195–231. Each element is set with Convert.ToByte("0x" + buffer[i].ToString("X2"), 16). Every round trip gives back the value it started with. A byte formats to exactly two hex digits, and Convert.ToByte with base 16 accepts the "0x" prefix, so the string work just returns buffer[i].

The simplest fix is to pass buffer[12] straight to Convert.ToString(value, 2). This works because Convert.ToString has an overload that takes a byte and a base. In the loops, buffer[i] can be assigned straight into convbytes. I considered a single Array.Copy or Buffer.BlockCopy per block, which would be tidier. I am keeping the loops because the other files use the same per-element pattern, and in at least one place the loop also checks for "0D" or changes bytes along the way, so a per-index assignment stays consistent and easy to compare. The comparisons against strings such as buffer[231].ToString("X2") == "00" are a separate clean-up, and I am leaving them as they are.

Edge cases: for bytes of 0x10 and above, the binary string is longer than four characters, and that was true before as well. Substring(3, 1) still looks at the same position, so behaviour is unchanged, and I am not going to reason about whether that is right. Values above 0x7F stay unsigned in both forms. Unlike some sibling files, this one does not mask the flag byte with & 0x0F, and I am keeping that difference as it is.

The same pattern shows up in the other dialogs that open and parse files, and in the code that builds output packets, where (n/255).ToString("X2") is parsed back into a byte. It should be cleaned up there as well, with a direct (byte) cast. A test should feed a known buffer, including bytes above 0x7F and a flag byte with mixed bits. It should then check that the checkbox states and the decoded track strings match what the old conversion produced.